When animation.csv is missing, the main window reports it in a message box but still opens with an empty animation. Pressing Next frame, Previous frame or Play then probably fails or keeps stepping through frames that do not exist. These buttons should simply do nothing while there are no frames, and playback should stop by itself.

In timer1_Tick, the last-frame check is idxCurrFrame == animation.frames.Count - 1. With no frames, that compares against -1, so it never matches. The tick keeps incrementing idxCurrFrame, never turns timerAnimation off, and calls drawAnimationFrame on every tick. The previous-frame handler leaves idxCurrFrame at 0 but still draws. Both probably index into an empty frames list. I still need to check how btnNextFrame is wired; it probably goes through the same tick logic.

I could disable the buttons when loading fails, but the handlers would stay fragile to any other path that empties the list. Instead, I'll change the check to >=. With an empty list, index 0 is then already past the end, so the timer stops and the index does not move. In both handlers, I'll return before drawAnimationFrame and dtChartAnimation.Refresh when there are no frames. With frames present, >= behaves exactly like ==.

The test should write the data files without animation.csv and close the one expected message box from a timer while the form is constructed. It should click all three buttons, then pump events for a while. Finally it should assert that timerAnimation is disabled and idxCurrFrame is still 0.